When a RenderParameter_FromGenericSensor is copied or cloned, the copy loses its mirroring. MirrorHorizontal and MirrorVertical always come out false, so a cloned render setup draws the sensor matrix unmirrored. Copies and clones should keep the original's mirroring so rendering stays the same.

The copy constructor copies the sensor fields, such as SensorTypeString, SensorSubTypeString and SensorVariantString. It leaves MirrorHorizontal and MirrorVertical unset, and the doc comment says so on purpose: a copy starts with both false. Clone goes through that constructor, so it has the same gap. Its comment calls this "mirroring limits". Any code that clones render parameters to keep a view's settings probably loses the user's mirror choice without any sign of it.

The fix is to assign both flags from other in the copy constructor, next to the other field copies. I won't copy them separately inside Clone, because Clone and direct copies must stay the same, and one place avoids drift. Both the doc comment on the constructor and the comment in Clone need rewriting so they don't describe the old behaviour. A test should set each flag to true on its own, then copy and clone. It should check that both flags match the source and that other fields are still copied.